Three enemy behaviours are broken. A shot that homes on the player stalls when there is only one player, because the target lookup finds it once and then reports nothing. A shot meant to fly until it gets close to its target does the reverse: it moves only while near and stops when far. A sticky hook shows its rope the first time, but on later uses the rope often stays hidden. Shots should reach the lone player and stop close to it, and the hook rope should show on every use.

PatrolTarget skips any candidate whose name matches _lastTarget so that repeated calls alternate between targets. With a single "Player" the first call sets _lastTarget, and every later call skips that same player, so the result is null. A shot that asks for its target every frame therefore loses it right away. I'll let the name check pass when _targets.Length is 1. That keeps the alternation for several targets and always picks a lone one. I'd rather not clear _lastTarget, because the alternation depends on it.

FollowStraightLineUntilCloseToTarget's StopFollowingLineCondition returns false, meaning keep moving, when the distance is <= _distance. That is the opposite of what the class name means, and the class summary states the wrong behaviour too. I'll flip the test to > _distance and reword the summary so the two agree. In StickyHookBehaviour, _hookObject is set active only inside the branch that sets up the wall-landing marker. When that branch doesn't run on a later shot, the rope stays hidden. Moving the activation to just after that block makes it run on every shoot.

For tests: put a player at x=20 and give a shot speed 10, _distance 5 and no miss offset. After 30 frames its x should be close to 10 times Time.time, which proves it finds the target every frame. Later it should rest between 15 and 15.5 with y at 0. For the hook, a flying monster between two hook-shot walls with a short cooldown should hide the rope and then show it again within 180 frames.